Projecting points in clsProjection fails when the source or target is given as a bare EPSG code in text, such as "4326" or "25832", rather than as a Proj4 string. Callers should be able to pass a plain EPSG number as text and get the projected coordinates.

The method returns False early if either string is blank. It then turns each string into an EPSG code through CoordSystems.GetEPSGFromProj4String and returns False if either code comes out 0. A string like "4326" is not a Proj4 definition, so the lookup probably finds nothing and yields 0, and the projection is refused. The fix is to check each argument with IsNumber first. If it is numeric, I use CInt of it directly, and only otherwise do I fall back to the Proj4 lookup. That is simpler than teaching GetEPSGFromProj4String to accept numbers, which would change that function for its other callers. The later checks stay the same: a result of 0 still fails, and equal codes still return True without projecting.

A test should call ProjectPoints with "4326" to "25832" on a point near 9.732/52.3705. It should assert a True result and easting and northing close to the expected UTM values. A numeric "0" still returns False through the existing zero check. I should still confirm that IsNumber rejects strings CInt cannot convert, such as very large numbers.